In PageImagePipeline, the entries held in the prefetch and in-flight bookkeeping are named "task" in several places, even though they are InFlight job records and not Tasks. In async-heavy code that misleads readers and reviewers into thinking real Task objects are being awaited or cancelled. The names should describe what the values actually are. Behaviour must not change.

When the pipeline reconciles prefetches, it enumerates _prefetched as (request, task) pairs. It collects the entries whose request is no longer in the wanted set into a List<InFlight>, then iterates that list with a variable also called task. For each one it removes it from _prefetched, clears Prefetched and calls ReleaseIfUnwantedLocked. The removal helper also binds an out variable named task from _prefetched and compares it to flight. Every one of these values is an InFlight, and the surrounding code already calls the same kind of object "flight". I'll rename the loop variables to flight. In the removal helper flight is already the parameter, so that out variable becomes prefetched, which also says where it came from.

This is a pure rename. The two-phase collect-then-remove structure stays as it is, because _prefetched can't change while it is being enumerated. The reference-equality check against flight also stays as it is. I only need to make sure the new names don't shadow anything in those scopes. No new test is needed. The existing pipeline tests around prefetch release and completion cleanup should pass unchanged. The small stack-walk variable cleanup elsewhere in the project, where queue becomes pending, follows the same spirit.